The local variable `dV`, which holds a grid column's visibility in the column-matching loop, has an opaque name. This makes the visibility-versus-node-type test hard to read. It should get a descriptive boolean name that follows the file's conventions, with no change in behaviour.

Inside the loop over `gridstate.Columns`, when a column's `ID` equals `sColID`, the code copies its `Visible` flag into `dV` and breaks without a match when visibility equals whether `sAction` ends with `m_ProcessStateNodeSuffix`. The comment above already explains this, but `dV` says nothing about what it holds, and the "d" prefix is misleading for a bool. I'm renaming it to `bVisible`, which fits the `bMatch` naming the comment refers to. The same kind of cleanup is happening in the sibling files, where `ph`, `con`, `nAccessGroup` and `intReviewColl` get descriptive names.

I'm deliberately not simplifying the compound condition to a single equality check, even though the code invites it. This change should stay a pure rename, with both uses updated and the `== false`/`== true` structure left as it is. No tests are needed beyond confirming it still compiles and that column matching behaves as before for visible and hidden columns on both node types.